Tokens obtained from the token service are treated as expiring almost as soon as they are created, so the integration keeps asking for new ones. The stored validity should reflect the real lifetime the service returns, and token requests should negotiate only TLS 1.2.

After a token is obtained, the code sets `tokens.criado` to now and computes `tokens.validade` as now plus `tokens.expira_em` milliseconds. The service's expiry field is probably a lifetime in seconds, as OAuth-style `expires_in` usually is. Read as milliseconds, a lifetime of several minutes becomes a fraction of a second, so any check against `validade` sees the token as already expired and triggers another `NovoToken` call. The fix is to add `expira_em` as seconds. I keep the rest of the save path, including the `temregistro` branch that calls `UpdateObj`, exactly as it is. A test should confirm that `validade` minus `criado` equals `expira_em` seconds, within a small tolerance.

In `NovoToken`, `SecurityProtocol` is set to `Ssl3` combined with `Tls12`. I drop `Ssl3` and set only `Tls12`. TLS 1.2 is what the endpoint is expected to use, and on some runtimes asking for `Ssl3` probably fails or is rejected during negotiation. The `Expect100Continue` setting stays as it is. This assignment changes a process-wide setting, so other HTTP calls in the application will also be limited to TLS 1.2. Whether any of them needs an older protocol still needs a look.